The tab installation dialog, which adds a QuickBooks tab to an ACT! contact layout, has no automated test. Nothing checks that it refuses to run when no layout is chosen, or that with a real layout it writes a custom copy next to the original with the QuickBooks tab placed inside the existing tab pages. Users rely on this to get the tab into their layouts, and a regression would only show up as a broken or unchanged layout. I want a test that pins down both the prompt and the written result.

The installation command opens a tab-install form. It has a "no loyalty points" checkbox, a text box for the layout name and an OK button. When the name is empty it should show the message "Please choose a layout file to modify." When it is given an existing .cly file it should write a "-Custom" copy beside it and report "The layout Contacts has been updated." I'm inferring the custom file name and message text from how the feature behaves, so the test will confirm them against the form's code rather than against my assumptions.

I'll build the test from the helpers this fixture already has. I start the plugin, open the first contact view, and use WithDialog to drive the form through its private controls. WithMessageBoxes collects the messages shown during the OK click. I run the form twice in one loop, once with an empty name and once with the layout path, so one app instance covers both paths. Before starting I write the DoNotShowPath marker, as the neighbouring tests do, so the setup wizard doesn't get in the way. I uncheck the loyalty-points option, which probably exercises the fuller tab variant.

The sample layout is a small XML file with one Notes tab page. That keeps the check narrow: the written copy must contain a tab with text "QuickBooks", and that tab must come before the closing TabPages tag, so it sits in the page collection and not after it. I don't compare the whole file exactly, because attribute details of the inserted tab aren't what this test is about.